When the contextual tile menu is opened on a tile next to an interactable, such as a chest, the game drops back into normal play before any option is chosen. The menu then fails to hold input. A move key walks the player instead of just closing the menu. Entering the in-game state should happen only when Interact is actually chosen.

While building options, the menu checks that the tile is within distance 1, has an interactable, and that CanInteract passes. In that case it immediately calls SetCurrentGameState(GameState.InGame) and then registers the Interact option with InteractWithTile. So simply opening the menu leaves the state as InGame rather than InContextualTileMenu, and a move key goes to the player. The state change belongs to the click, so I'll wrap it in the Interact option's callback. The callback sets InGame and then calls InteractWithTile.

Closing the menu probably restores or sets state too. The interaction itself may push a new state, for example opening a chest view. To keep Close from clobbering that, the callback sets changesToNewStateState first. I still need to check how Close reads that flag. The test should right-click the chest tile and check that the state is InContextualTileMenu and that "Use" is listed. Then MoveLeft should leave the player on the same tile, with the state back to InGame.